Many files in the main UI module import namespaces they never use. This adds noise, hides real dependencies between modules, and makes refactoring and namespace moves harder. The unused imports should be gone across the module, with no change in behaviour.

The assembly tool tab file imports several namespaces it probably never references. These include the v3 data services and v3 API namespaces, the data service interfaces, the opening UI namespace, and the Cad elevation and element modules. The same pattern repeats across the other tool tabs, reports, elevations and cover-page code. Leftovers like this usually build up when code moves between namespaces. Each stray import suggests a dependency, for example on the v3 services, that isn't really there, and it can also cause ambiguous-name trouble later.

I'll only drop directives whose namespace nothing in the file resolves through. I won't reorder or restructure the imports, so the change stays mechanical and easy to review. Imports that only extension methods or XAML code-behind depend on need a check before I remove them. The test is simply that the solution still compiles with no new warnings or errors and the existing tests still pass.